This code carries redundant casts in several places, such as explicit double conversions on grip coordinates and int conversions on parsed color bytes. They add noise and trigger analyzer warnings. The code should read cleanly, with no change in behavior.

In the graph-mapper case, each grip's `g.Point.X` and `g.Point.Y` is cast to double before it goes into `new Point2d(...)`. Point2d takes doubles, so implicit widening from whatever numeric type the grip point uses does the same work. In the color-parsing path, each `byte.Parse` result is cast to int before `Color.FromArgb`. A byte widens implicitly to int, so overload resolution still picks the four-int ARGB overload. I drop both sets of casts. The produced values do not change.

The edge cases hold. Each parsed byte still rejects anything outside the byte range at `byte.Parse`, and the surrounding try block still catches it, so that behavior is untouched. The same cleanup applies elsewhere in the project: redundant `as` casts, extra parentheses, and a pointless `let` in a query. The file should simply build and render the Bezier curve and gradient colors exactly as before, so existing behavior checks are enough and no new test is needed.